The admin item list control binds its ListView straight to the lazy query that itemHandler.GetItems returns. The user management page binds its list the same way. Admins should reliably get a rendered list of items, whether they browse by item info or by user, with or without a status filter, and with either second-hand option. The list should show the same data the query returns when the control loads. This matters because the new end-to-end admin tests drive these pages through a browser and must get a stable, rendered list.

Right now the item list control picks one of four GetItems calls. The choice depends on whether ItemInfoID or UserID drives the listing, and on whether ItemStatusList holds a real status or -1. The second-hand flag is true only when the first RadioButtonIsSecond option is selected. Each branch hands the returned query straight to ItemListView.DataSource. Nothing runs until DataBind enumerates it, so any failure in the query shows up inside the control's binding instead of where the data is fetched. The ListView may also enumerate the source more than once. I'm probably dealing with a deferred LINQ query tied to a data context, and I want it run once, up front.

I could change GetItems itself to return a List, the way GetOrdersByUserID is being changed to. But other callers may still compose further filters on the query, and I'd need to check them before changing its return type. Calling ToList at each of the four assignments keeps the handler's contract as it is. It fixes exactly the binding sites, and it matches what I'm doing with GetUserList in the user manage page. For that, System.Linq has to be imported here.

The status and second-hand arguments stay as they are. An empty result becomes an empty list, so the ListView should fall back to its empty template just as before. A test should open the page for an item info and for a user. It should cover a specific status and the -1 "all" case and both radio choices, and check that the expected item shows up in the rendered HTML.